When a debug level whose name contains "Forcefield" is loaded, the Action1 slot is meant to hold a Rocket, but the debug inventory never gets one. The slot ends up with whatever the lookup returns when no Rocket exists. Forcefield debug levels should start with a working Rocket in Action1, so that preset can be tested as intended.

The debug setup adds a common-quality item for each of several mechanics, including TimeMachine and Gravity, but only when the inventory lacks that mechanic. It then assigns slots by substring checks on the level name. For "Forcefield" it fills Action0 with Boost, Action1 with Rocket and Action2 with ForceField, each via GetFirstItemWithMechanic. Rocket is not in the seeded set, so Action1 gets whatever that call returns when nothing matches, which is probably null. The existing comment even admits this. I could special-case the Forcefield branch or skip the Action1 assignment. It is more consistent to seed Rocket the same way as the other mechanics: guarded by HasMechanic, and created through ItemFactory.Instance.CreateItem with the same arguments. Once that is done, the explanatory comment is no longer true and should go.

The HasMechanic guard means a save that already holds a Rocket keeps the existing one, and GetFirstItemWithMechanic then picks whichever Rocket comes first. A test should load a Forcefield debug level on an empty inventory and check that Action1 holds a Rocket item. A second test should check that an inventory which already has a Rocket does not gain a second one from this seeding.